Several magazine pages in the user area behave badly. A signed-in user can rename, upload into, set the cover of, delete pictures from, or delete a magazine that belongs to someone else, just by passing its id. Names containing an apostrophe, ampersand or similar characters break the generated markup and the viewer's window.open call. The upload form accepts non-image files and keeps path parts such as "sub/" in file names. A new magazine name may contain a slash or repeat an existing name. Each of these cases should be refused or shown correctly, and the tests should cover them.

Today the MagazContent page takes the `pi` query value and stores it directly as `MagPic`. It never checks who owns the magazine, and the delete-picture and delete-magazine handlers don't check either. The upload page works the same way: it loads the magazine by id and saves whatever arrives. It keeps everything after the last backslash as the file name, so a name sent as "sub/c.gif" keeps its forward slash, and it never looks at the extension. The music name is concatenated into `L_Name` unencoded. The "浏览杂志" button writes `MagName` into an unquoted `onclick` attribute, so a name with a quote or space breaks out of it.

The fix is to compare the magazine's `UserID` with the logged-in user at every entry point: the edit post, the upload, the `pi` cover link, the `LB_Del` command and the `delet` button. Each of these should stop with "无权操作该杂志！". For names I prefer to encode where the value is output rather than forbid characters, because "Tom's 画册" is a reasonable name. For the viewer link, `JavaScriptStringEncode` handles the JS string and `HtmlAttributeEncode` wraps it for the attribute, which is now double-quoted. The Scan handler on AddMagazine only needs the JS encoding, because it writes into a script block. The cover link should also be URL-encoded, and the stored cover should be rebuilt from `maga.Url` plus `Path.GetFileName(pi)` rather than trusted as given.

For uploads, all five inputs need checking before anything is saved. If any of them is not .jpg/.png/.gif/.bmp, the whole batch is rejected, so a valid a.gif sent next to notes.txt must not land on disk either. Wrapping the existing substring in `Path.GetFileName` strips forward-slash segments while keeping the backslash handling for client paths like "C:\pics\b.png". Refusing a slash and duplicate names at creation happens in AddMagazPic, which probably needs its own look. The test fixes the messages "杂志名不能含有路径！" and "杂志名已存在！".

The tests in this file should pin these down. The login test should use a `ReturnUrl` pointing at an outside host and still expect the redirect to `/User/Magazine/AddMagazine.aspx`. The creation test should post "春/夏" and a repeat of "春天". It then checks that the user still has exactly 2 rows and that no "春" folder appeared. The edit test should save "b&c.mp3" and expect `b&amp;c.mp3` both in the form value and in the "当前背景音乐：" label.

The upload test should first send a.gif with notes.txt and assert that only one file sits in the folder. It then uploads a.gif, sub/c.gif and the backslash path, and expects three files and `Allnum` of 3. The cover test should use "Tom's cover.png" and expect `&#39;` in the img src on AddMagazine. The viewer test should use "Tom's 画册" and expect `\u0027` inside a quoted `onclick`, `&#39;` in the list link, and the same viewer string from the Scan postback.

A new test should have a second user hit all five entry points against the owner's magazine. Each response must contain the refusal alert. Afterwards the row must still read "私人|", meaning the name is unchanged and no cover is set. The folder must contain exactly FileName.xml and a.gif, compared with ordinal ordering so the order is stable. The `CreateMagazine` helper has to double apostrophes in its lookup query, or the apostrophe names break the test setup itself.